The combo code in the engine spells out the same order-insensitive key comparison inline in four places: attaching and detaching press and release listeners. The all-held and any-released checks use Array static calls that read differently from everything else. I want these tests expressed once, in a shared place that reads clearly and works on any sequence, not only arrays. Key combos must behave exactly as they do today. Matching combos, firing PressEvent and firing ReleaseEvent should not change.

Today, each of the four listener methods builds a `sequence` array from the keys. It then scans `keyCombos` for a combo whose `Keys`, sorted, equal the sorted `sequence`. That `OrderBy(k => k).SequenceEqual(...OrderBy(k => k))` expression is repeated word for word, and the intent ("same keys, any order") has to be read out of it each time. In the combo's press and release handling, `Array.TrueForAll(keyState, b => b)` decides that every key is held. `Array.Exists(keyState, b => !b)` decides that one has been let go. These work, but they tie the checks to arrays and use a different style from the LINQ code above them.

I plan to add a small static extension class in `Ixtarex.Util` with three sequence tests. One is an order-insensitive equality, and the other two are all-pass and any-pass checks. I will call these at the six sites. The equality keeps the sort-then-compare approach on purpose. A set-based comparison such as HashSet.SetEquals would look neater, but it ignores how many times a key appears, and that would quietly change which combos match. The all-pass check returns true for an empty sequence, the same as Array.TrueForAll. The any-pass check returns false for an empty one, the same as Array.Exists. So the latching of `IsPressed` keeps its current behaviour. This file will probably need a using directive for the new namespace, which I have to check.

Tests should pin down several cases for the equality. Two orderings of the same keys match. Sequences of different lengths do not. Sequences that differ only in duplicate counts do not. The all-pass check should hold on an empty input and the any-pass check should fail on one. At the engine level, a combo should still fire PressEvent once when all its keys are down. It should fire ReleaseEvent once when the first key comes up. Attaching and detaching listeners should still find an existing combo regardless of key order.